Emailing photos drops attachments when folders are selected. With "attachments instead of pictures in the body" and a sub-folder selected alongside photos, only the last folder's images arrive, not every selected image. With "include originals as JPEG" turned on, the originals are not attached at all. Webmail users who select folders get a separate PDF, and a separate webmail window, for the photos and for each folder instead of one PDF. The camera-data table in the HTML body can end with a stray row close. A photo that fails mid-PDF leaves the document unclosed. Every selected image should arrive, in one message or one PDF.

Today ExtractDataAndCreateBody handles the selected rows first, then walks the selected folders through ExtractFoldersData. Each folder's rows go to ExtractFilesData for the HTML path, or to ExtractPDFWebmailFilesData for webmail. ExtractFilesData begins by clearing straFilesToAttach. Each folder call therefore wipes the list built by the earlier calls, and only the last batch survives to be attached. On the webmail side, each call to ExtractPDFWebmailFilesData builds and closes a whole PDF and opens a WebmailCompleteForm. So one send yields several PDFs and several forms.

For attachments, I clear straFilesToAttach once, at the top of ExtractDataAndCreateBody, and let ExtractFilesData only append. For webmail I gather rows instead of building documents. I seed an ArrayList, m_alPDFRows, with m_dataRows, and have ExtractFoldersData add each folder's rows where it used to call the PDF builder. After the folder filter is restored, I call ExtractPDFWebmailFilesData once with the gathered rows turned into a DataRowView array. I could pass a list down through ExtractFoldersData, but a member list mirrors how straFilesToAttach already works and keeps the method signatures. Folder rows inside the gathered set are harmless, since the PDF loop already skips is_a_folder rows. The PDF build must stay after RestoreFilter so the shared folder view is back in its usual state when the form opens. The list is never emptied, so I need to check that ExtractDataAndCreateBody runs only once per instance.

The original-attachment step is inverted. The condition on ConvertFilesForAttach ends with a negated IncludeOriginalAsJpg, and its comment says it runs under the same three conditions as the copy above it. From the comment I am writing, the copy into the attachments folder is probably skipped when originals are to go as JPEG. In that case nothing puts the originals into the attachments folder, which matches the missing-originals complaint. The fix drops the negation so the conversion runs exactly when JPEG originals are wanted. It reads from m_strTempEmailFolder before the in-place resize that follows, and passes 0, 0 for size, so the originals keep their full dimensions. The comment needs rewriting to say this, or the old wording will mislead the next reader.

In the camera-data HTML, the trailing block appends "</tr>" whenever m_iExifColCnt differs from m_iExifColCntMax. That includes a count of zero, when the last row is already closed, which leaves an unmatched close tag. Moving the "</tr>" inside the nonzero branch closes only a partly filled row after its padding cells. A full last row and a padded row still end correctly.

In ExtractPDFWebmailFilesData, an exception from Image.GetInstance or a Build step skips document.Close(). The PDF is then left open and incomplete. Wrapping the photo loop in try/finally always closes the document, so the file is released. The exception still propagates, so the webmail form is not launched with a half-built file.

The email test should become a theory over the two settings. In the first case, attachments instead, with a sub-folder holding c.jpg selected: all three names should be attached, at 640 wide and watermarked. In the second case, originals included as JPEG: both originals should be attached at 800 x 600 and unmarked. The first case pins the list no longer being cleared between folders, and the second pins the corrected condition. A webmail test that selects a folder and expects one PDF holding every photo would cover the gathering. I still need to see whether the test setup can drive the webmail form.